Response views in older task builders take their keyboard input config from the scene's keyboard input, wrapped in its config. The core base class has no overridable step for supplying that config, so builders work around it. Add a hook that subclasses can override, keeping existing parts unchanged.

The base builder in NewMuri.Core already exposes virtual "Use…" hooks such as UseLoggingMeta, which reads the logging meta from TaskConfig when it implements ICoreTaskLoggingMetaSource. Nothing comparable exists for the response view's keyboard input config. Older builders create it by wrapping a NewGeneralTaskResponseKeyboardInput from the scene in its config. The newer built parts read their keyboard config straight from the task config, so the base class does not need one of its own. That points to a virtual method taking an optional ITaskResponseViewKeyboardInputConfig that returns its argument unchanged. Its default does nothing, and only legacy subclasses override it to build the config from the scene.

I prefer a pass-through to reading TaskConfig here. A cast like the one in UseLoggingMeta would duplicate what the built parts already do and could disagree with them. With no argument it returns null, so callers must handle that. The other files still need checking: the legacy builders that should override this hook, and any call sites. Tests should confirm that the base returns the given config, or null when none is passed, and that an override's value reaches the response view.